The load routine in HistoryController keeps its sizes and settings in locals with cryptic abbreviated names like len_c, len_cpt, len_cbk, len_cs, len_csu, len_cd, len_cn, len_ch, eng, rmus and num. Anyone maintaining the history loading code has to cross-reference each name with its PlayerPrefs key to know what it holds, and the body-kit size adjustment is hard to read at a glance. Give these locals descriptive names that say what they count or store, so the method reads clearly. Behaviour, stored keys and default values must stay exactly the same.

The loading method builds a fresh HistoryStruct and sizes its arrays from PlayerPrefs. The car and cheat counts come from the integer keys History:CarsCount and History:CheatsCount, defaulting to 0. The counts for paint types, body kits, spoilers, suspensions, disks and neons come from splitting semicolon-joined strings and taking the length. It also reads the engine sound and race music levels (defaults 4 and 7) and writes them straight back, which persists the defaults on first run. Later, reflection walks the struct's fields, splits each stored string and copies up to the smaller of the stored array length and the allocated array length.

The trouble is the names. Nothing is broken, but len_cpt or len_csu tell the reader nothing unless they decode the abbreviation against its key, and eng and rmus look like they could be anything. The loop bound num is equally vague. I want every local named after what it holds: cars_count, cheats_count, paints_types_count, body_kits_count, spoilers_count, suspensions_count, disks_count, neons_count, engine_sounds_level, race_music_level, and count for the loop bound.

I'll stay with snake_case for these locals instead of switching to camelCase. The file already mixes styles with arrData and Instance, and a pure rename is easiest to review if it only makes names longer and clearer without adding a style change. I'm also not folding the repeated GetString/Split pattern into a helper, even though the code invites it. That would change structure in a change whose only goal is to be obviously behaviour-neutral.

The edge cases to preserve are the quirks that are already there. Splitting an empty string yields one element, so each string-derived count is at least 1 even when nothing is stored, while the int-based counts can be 0. The clamp that raises the body kit count to the car count whenever it is smaller has to keep the same comparison and the same direction after renaming. The write-back of the two audio levels must still use the values just read, so the keys stay set. The reflection loop must still use Mathf.Min of the two lengths so it never indexes past either array.

Nothing outside the method needs to change. These are all method locals, and the PlayerPrefs key strings, the HistoryStruct field names, and the array sizes for UpgradesCount and PaintsCount all stay as they are. I do still need to check that no new name shadows a field of the static class or clashes with another local further down in the same method, such as something already called count in an enclosing scope. The compiler would catch a clash, but a shadowed field would compile silently.

A test should show that loading is identical before and after. Seed PlayerPrefs with a car count larger than the number of stored body kits, plus non-empty strings for the other categories. Then check that CarsBodyKits has been raised to the car count, each other array length equals its split count, and arrays are filled up to the shorter length. With empty prefs, it should check that Cars and CheatCodes are empty, the string-based arrays have length 1, and the audio levels end up stored as 4 and 7.